When a SERVERPARTSTOCK travels over a DataContract service, the change flags that come out the other side do not match the ones that were sent. Any non-null value for the key or for a member whose name sorts after "Modify_" (OVERPLUSCOUNT, TOTALCOUNT, OPERATE_STATE and the rest from O through U) ends up marked as modified, whatever flag the sender had. The receiver then treats untouched columns as changed and writes them back. After deserialization every change flag should be exactly as sent. The sibling stock and purchase models have the same problem and need the same fix.

Every property setter in SERVERPARTSTOCK follows one pattern. If the incoming value differs from the backing field (a lifted nullable comparison, so null to 5 and 5 to null both count), it stores the value and sets the matching _Modify_ field to true. Outside that check, the key setter also clears the cached encrypted key. The class is a DataContract, and the flags are serialized as well, so a receiver can tell which columns the sender actually touched.

The trouble is the order in which members are applied. According to the comments, members are applied alphabetically. For members like COMMODITY_NAME, which sort before "Modify_", the setter runs first and raises the flag, and then the serialized Modify_COMMODITY_NAME arrives and overwrites it with the sent value, so the outcome is right. For SERVERPARTSTOCK_ID and for everything from O through U, the flag arrives first and the property setter runs afterwards. Because a freshly created object holds null, any non-null value differs and forces the flag to true. A sent false is therefore lost.

I want setters to behave normally in ordinary code and to leave flags alone only while the serializer is filling the object. A private bool that is not a DataMember, set to true in an [OnDeserializing] callback and back to false in [OnDeserialized], gives me that. Each setter then raises its flag only when that bool is false. I considered the other options the code suggests. Giving members an explicit Order so the flags arrive last would change the wire contract and every client's member order. Fixing up flags in OnDeserialized is not possible, because by then the sent values have already been overwritten. Putting DataMember on the backing fields would rename the contract members. The guard keeps the contract unchanged.

Some edge cases. The serializer does not run constructors or field initializers, but the guard's default is false anyway, and the callback sets it explicitly before any member is applied. The key setter still clears the encrypted-key cache during deserialization, which is what I want. SERVERPARTSTOCK_ID_Encrypt arrives after the plain key and overwrites it with the decoded value, probably through the key setter, so that path is guarded too. I still need to check what the Encrypt setter does itself. If deserialization throws partway through, OnDeserialized never runs and the object keeps suppressing flags. Such an object is normally discarded, so I accept that. Members that sort before "Modify_" keep working as before.

The comments on SERVERPARTSTOCK_ID and OVERPLUSCOUNT describe the old forced-true behaviour and have to be rewritten to say the flag stays as sent. The same guard and callbacks go into CENTERSTOCK, PURCHASEDETAIL, CHECKCOMMODITYDETAIL and the other generated models that share the setter pattern. Most of the PURCHASEDETAIL setters use an early-return form instead of an if block, so the guard goes on the flag assignment there.

A test should deserialize a payload in which OVERPLUSCOUNT, TOTALCOUNT and SERVERPARTSTOCK_ID carry non-null values while their Modify_ flags are false, and assert that the flags are still false. It should do the same for a member before "Modify_", such as COMMODITY_NAME, with the flag both true and false. After deserialization, an ordinary assignment of a different value must still raise the flag, to prove the guard has been turned off. A round trip of the encrypted key should show that it still decodes to the same SERVERPARTSTOCK_ID.